In Stage7, the inventory-full check for the battery and for Item8 (the mini car) uses a hardcoded limit of 6. It should follow the game manager's configured item maximum, so that changing that setting applies here too and all item pickups use the same limit.

Right now, when the player taps the battery or Item8 in Stage7, the code compares itemCount() against the literal 6. If the count is 6 or more, it creates the Zoom/Attention prefab under goPanelZoom and returns without picking the item up. The comment above the battery case also says "six or more". gameManagerObj already exposes iItemGetMax. If that value is ever different from 6, these two pickups would refuse items at a different point than the rest of the game, which is probably where the inconsistency comes from. I'll replace both literals with gameManagerObj.iItemGetMax. I won't add a local constant, since that would just be a second place to keep in sync.

I'll keep the >= comparison, so a pickup is still blocked when the count equals the maximum. The Attention panel and its cleanup by zoomEndClick and zmObjAllNoneActive stay as they are. The "six or more" comment will no longer match the code and should be reworded. The other pickup cases in this file, and in the other stage scripts, probably contain the same literal and need checking. A test should set iItemGetMax to some value N. It should confirm that with N−1 items the pickup succeeds, and with N items the attention panel appears and the pickup flag is not set.